The device tests for the app are named and worded after an old work plan. Method names carry prefixes such as Job05_ or Job14_, and comments say "jobs 9 to 13" or "job 15". A temporary trigger is called Job06, and a search marker is "p2-". Anyone who does not know that plan cannot read these names, and they will go stale as the plan fades. I want every test and its helpers to describe what they check in their own terms. What the tests check and assert must stay exactly the same.

Each test in this file is named after a numbered job: Job05_MainMenuOpensItsPagesAndFirstLoginOnDomainLoadsMasterData, Job06_RefreshMasterDataStoresListsAndSettingsKeepsFavourites, Job08_ListAndSearchOpenAndSubmittedReports, Job14_FavouriteFromActivityListIsStoredAndKeptAcrossRefresh. The part after the prefix already describes the test fully. The number only points at a plan that a reader of the test project does not have. I will drop the prefix and keep the descriptive part unchanged. The sibling test classes get the same treatment, covering login, start, time recording, report editing and submit. That way no file still sorts or groups by job number.

The job numbering also leaks into values inside the refresh test. The temporary trigger that makes inserts into Vorgaenge fail is named Job06, and its RAISE(ABORT, ...) message is Job06 too. The assertion expects "Datenbankfehler: Job06", and the cleanup runs DROP TRIGGER temp.Job06. I will rename the trigger RefuseActivities, which says what it does. The name appears in four places: the CREATE statement, the RAISE text, the Contains assertion and the DROP in the finally block. All four must change together. If I miss the RAISE text, the assertion fails. If I miss the DROP, the temp trigger probably outlives the test and breaks later refreshes in the shared device collection. In the list-and-search test, the random marker prefix "p2-" is also opaque, so I will make it "mark-". Only uniqueness matters there, because the marker is used to find the two seeded reports. The eight hex characters from a fresh Guid still provide that uniqueness.

While I am in these assertions, I will clean up the casts. The expected side selects from Data(...) with (object)p["PRJID"] and similar. Data probably yields rows whose indexer already returns object, which makes the cast redundant noise. I still need to confirm that Sorted infers the same element type without it. I will leave the cast on the actual side where it converts a typed property, such as (object)x.LSTA and (object)x.INR. Without it the two sides could infer different sequence types and Assert.Equal would pick another overload. In the login tests there is a similar redundant (Page) cast on NavigationPage.CurrentPage, which I will also drop.

The doc comments need the same pass. One says "tests of the jobs after login begin here". The RapportEditTests summary mentions "jobs 9 to 13". A comment in the staff-tab test points to "job 15" for the time-recording case. I will reword these to describe the thing itself, such as "what follows the login" or "the time recording tests". I will not invent new references.

I don't want to widen this into other cleanups. Fixtures, the LoginBehindLicence flow and every assertion value other than the trigger's error text stay as they are. Apart from the trigger name, the search marker and the log tag strings in the error-report test, no other literals change. Renaming tests changes the test IDs that xUnit reports. Any filter or list keyed on the old names would need updating, and I still need to check the project for one.

Nothing new needs a test. The check is that the whole suite builds and passes as before. The trigger rename is the one spot where a mismatch fails loudly, on the "Datenbankfehler: RefuseActivities" assertion. The activity list compared after the refused refresh should still equal the seeded LEISTUNG_VORGAENGE codes, and the favourites should still equal those read before it.